The matrix reasoning tests do not exercise the item unpacking that happens when the program starts. The battery test writes its own two-item set into the module folder and never checks that the items the start unpacks are actually there and usable. A start-up that fails to unpack them, or one that leaves the tutorial pictures missing, would go unnoticed. The tests should run against the items as a fresh data folder receives them. Tests that still supply their own items must not have those items overwritten by the start.

Today `WriteItems` creates the MatrixReasoning folder under PersistentData/Modules and writes a set file plus one image per item. `AssessmentRunsFromBatteryAndLogsScore` uses it to supply a two-item MSetA.txt with answers 3 and 5. It picks the right answer for item 1 and a wrong one for item 2, then expects the summary to end in "|MSetA.txt|1|1|0". That covers the engine, but it bypasses the start's unpacking entirely. The harness will now host the extraction component beside the menu, with the item archive provided as a scene value, so on a fresh data folder the items should come from there.

The unpacking probably runs in the background after the menu comes up. The signal I can wait on is the `MRVersion` global in `PlayerData.GlobalData` reaching 3. I'll add a small `Unpacked` helper that asserts `run.Until` sees that value. The battery test then calls it instead of writing items. `WriteItems` must call it first as well. Otherwise a test that writes its own set could race the extraction and have its files replaced by the unpacked ones, which would make those tests flaky rather than clearly wrong. Waiting first means the custom items land on top of the unpacked ones.

With the unpacked form A there are 23 items. In the archive the harness builds, the answers run 1, 2, 3 and so on. Item 1 is therefore answered by the first choice (right) and item 2 by the third (wrong). After that I press next through the remaining items so that item 23 is left before Submit. The summary should then read one right, one wrong and 21 unanswered, ending in "|MSetA.txt|1|1|21". The exact loop bound matters: one next click too few or too many would change the unanswered count or the page Submit lands on. The numbering of these answers belongs to the archive built for the harness, not to the real test, and the test's comment should say so.

The test should also check that every entry in the engine's `tutorialImages` is non-null. Those pictures probably come from the unpacked content too, so a null entry points straight at a bad unpacking. The existing checks still hold: exactly one MatrixReasoning event, a non-empty MatrixReasoningLog, and no errors from the run.